The splash screen sometimes stays open: when a form closes it right after showing it, for example on a fast load or an early database error, the close has no effect. Separately, a data path written with forward slashes does not give the right working directory. Both should work.

Today StartSplashThread starts a background thread on SplashScreenShow. The splash form is probably created inside that thread, so a caller that runs SplashScreenClose soon after finds no form and has nothing to close. The list forms call help.SplashScreenShow in their constructor and SplashScreenClose in Shown or in a catch block, so a quick close is a normal case. I will create the formSplashScreen from splashLocation and splashSize on the calling thread before starting the thread, and have the thread run splash.ShowSplashScreen. If a splash already exists, the method returns early so a second show does not replace it. This only works if SplashScreenClose sets splash back to null, and I still need to check that. Building the form on one thread and showing it on another should be fine, because its handle is only created when it is shown.

The working directory comes from DataPath cut at the last backslash, so a path like "C:/kasse/daten" does not split where it should. LastIndexOfAny with '\\' and '/' fixes that. A path with neither separator still gives -1 and Substring still throws, as the existing comment says; I am not changing that case. Tests should check that a show followed at once by a close leaves no splash visible, and that backslash, forward-slash and mixed paths all give the same working directory.